When the app runs in English, item names in the POS item lists and the other item pickers still show in the other (Arabic) name. Items should display their English name when the language is not Arabic, and their other name when it is.

Right now every place that fills FullName for clsCommon.ItemList uses the conditional clsCommon.IsArabic ? NameOther : NameOther. Both branches pick the same field, so the language flag has no effect and FullName is always NameOther. One view model even carries a comment saying so. In this file that happens in two places just before lstItemsPOS.ItemsSource is set. The fix is to make the non-Arabic branch use NameEnglish. VisMobileItem already has NameEnglish, and the database loader fills it from the NameEnglish column.

I could pull this into one shared helper, but the same one-line conditional is repeated across several views, a view model, the loader and the image item loops. Fixing each in place keeps the change small and consistent. Every copy has to change, or lists will disagree depending on the screen. An empty NameEnglish would show a blank name and probably needs a look. A test should set IsArabic both ways and check FullName.